The test fixture that builds the small catchment data set has its own copy of the temporary-directory logic. It creates a uniquely named folder under the system temp path and deletes it on dispose, which duplicates what the shared temp-directory test base already does. I want the fixture to reuse that shared behaviour so the temp-folder setup and cleanup live in one place, and callers still read the fixture's Dir.

TestCatchments is an IDisposable. It declares a public Dir property, builds it from Path.GetTempPath plus "bbtest_" and a GUID, creates an "out" subfolder, writes pat.csv and nbr.csv, and deletes the whole tree recursively in Dispose. TempDirectoryTest already builds a Dir with exactly that naming and is IDisposable. So deriving TestCatchments from it lets me drop the property, the GUID line and the Dispose method, along with the now-unused System import. My guess is that the base constructor creates the directory and the base Dispose removes it, but I still need to confirm both before relying on them. The base constructor runs before the TestCatchments body, so Dir is set by the time the "out" folder is created and the files are written.

One catch is that the base declares Dir as a protected readonly field. Code that holds a TestCatchments instance, probably tests that read Dir to check output files, can't see a protected member. I'll make Dir public on the base instead of re-exposing it through a wrapper property, and I'll update the base's comment to say it serves data sets as well as tests. The change from property to field keeps existing callers' syntax working. Tests should still pin down that the paths used by the fixture's settings resolve under Dir and that the folder is gone after disposal.